The form code reads and writes the save data's integer array through bare indices: 41, 42 and 43 for the active recruitment, 6 for the character being talked to, and 15 for the knowledge-data points. No one can tell what a slot means without tracing every use, and a wrong index silently corrupts the save. I want these accesses in the recruitment, item-use, job-change and purchase paths to name the slot they mean. Behaviour must stay exactly the same. The same slots are touched in several forms, and the clearer naming keeps them consistent.

Right now the forms index apdat_.save_.ints directly. Starting a recruitment writes the recruit id into slot 41, resets slot 42 to 0 and puts recruit.GetTimeMax() into slot 43. The Enter handler checks slot 41 against -1 to decide whether a recruitment is already running. Using an item on a character and confirming a job change both store the character id in slot 6. The knowledge-data purchase branch compares slot 15 against cost. The same numbers show up in other forms too. One of them sets 6 and 7 before running a delayed event script, and its comment refers to them only as "ints[6] and ints[7]".

My plan is to give each slot a named constant on AppData and have every caller use that name. The constants are SAVEI_RECRUIT_ID, SAVEI_RECRUIT_TIME, SAVEI_RECRUIT_TIMEMAX, SAVEI_TALK_CHARA, SAVEI_TALK_OPTION and SAVEI_POINT. I'm putting them on AppData because it already owns save_, so one place defines the layout. A wrapper type or properties around save_ would be a bigger change, and it could affect serialization. Plain integer constants keep the stored array and its format exactly as they are. The values must equal the old literals exactly: 41, 42, 43, 6, 7 and 15. Forms that reference AppData may need a `using main;`, which the delayed-event file gets, and its comment should describe the slots by role instead of by number.

Edge cases are limited to getting a constant's value wrong. The -1 sentinel on the recruit id must keep its meaning. Other files that still use bare literals for these slots probably need the same treatment, so I'll search for them. A test should check that each constant equals its former index. It should also check that starting a recruitment still leaves the same id, 0 and time-max in the save array, so old saves keep loading correctly.